The calendar filter menu on Android has no way for employees to grant other people access to their calendar. Today the menu offers event-type filters, the only-my-events switch for guardians and calendar synchronisation only. Employees who are allowed to share their calendar need an entry in this menu that leads to choosing the people to grant access to.

The menu activity already builds its entries in code: the calendar-sync text view gets its label from a static text on CalendarMenuViewModel, starts out hidden, and on click opens CalendarSynchronisationOverviewActivity. Granting access should follow the same pattern. A text view looked up by the calendarMenuGrantAccess id gets the CalendarMenuViewModel.GrantUsersControllTitle label, the unclear spelling of which I keep as is. On click it opens SelectOtherPeopleActivity through its NewIntent helper. I also extend the class summary so it mentions this new way in.

For visibility I use the view model's ShowGrantAccessToCalendarCell once, at setup time, and do not hide the view by default the way the sync entry does. That keeps the rule for who sees the cell (probably only employees) in the view model. I still need to check that the layout has the id, that the flag is ready before this runs, and whether OnResume needs to refresh it. A test should show the cell for employees and hide it for others, and check that tapping it opens the people selection.